The exploration test in which a hidden trap goes off under the player, and a trap found with the Wand of Detect Traps is then walked over without going off, fails now and then for reasons that have nothing to do with the game. Where traps land on the generated level, and whether a stepped-on trap passes its roll, is left to chance. So a single unlucky level can leave no trap that fires, or no detected trap the player can reach. The test should pass reliably whenever the trap behaviour is correct, so that a red result means a real fault.

Right now the test runs one scenario end to end. It starts the editor in a HostSession, picks the Main campaign and generates a 14x10 GRASSLANDS level with avgNumTrapsGenerated raised to 30, then saves it as home. It starts a game, checks the status says "at home (14x10", and collects traps by sending "show x y" over x from 1 to 12 and y from 1 to 8. It walks onto up to eight traps the player does not already know about and needs at least one to turn into a "sprung trap". Then it uses the wand, checks for "A trap!", and needs some known, unsprung trap to be reachable and to stay unsprung after the player stands on it.

Two steps rest on chance. Trap placement comes from the generator, so the first eight traps can include ones the player cannot reach; the loop skips those when game.Tile differs from the target. The comment also says the rest "may miss their roll", so even eight reached traps can all stay quiet. After the wand, the known traps may all be out of reach, which ends in Assert.Fail("no known trap reached"). None of these failures points to a bug. Each one comes from the single level and the rolls it happened to get.

An obvious fix suggests itself: walk onto more traps, or raise the trap density. That only makes failure less likely and does nothing for the reachability side. Seeding the generator would also work, but it would tie the test to particular generator output, and it may need a hook the host lacks. I would rather rerun the whole scenario on a fresh level through HostSession.Retry. I expect Retry runs the delegate again when an assertion throws, up to some limit, and rethrows at the end. I still need to check its exact contract and attempt count before depending on it.

The whole body has to go inside the retry, the editor step included. Rerunning only the game part would reuse the same saved level and the same bad layout. This works because each attempt regenerates and re-saves home, so a new level replaces the old one. Both HostSessions are created with using inside the lambda, so each attempt disposes its editor and game before the next one starts. The early return after a safely passed trap now returns from the lambda, and that counts as success, which is the right meaning. Assert.Fail and the other assertions throw out of the lambda, and Retry catches that as a failed attempt. If Retry catches only certain exception types, I need to confirm the xUnit assertion exceptions are among them.

One edge case needs care. A real regression, such as traps never firing or detected traps firing anyway, fails every attempt, so the test still catches it. The cost is that a real failure now takes several full editor-and-game runs before it reports. The final message still carries game.All from the last attempt, which is enough to diagnose. The unused stepped variable stays as it is. A new comment above the retry will explain why the scenario repeats. I will also add a blank line before the next [Fact] to keep the spacing consistent.

The test should still pin the same behaviour. An unknown trap stepped on can spring and then appear as a "sprung trap". The wand reports "A trap!" and marks traps as seen. A known trap walked onto stays listed under "trap" and never under "sprung trap". No other file needs to change, as long as Retry already exists with a signature that takes an Action.